In the Library.Business data-access classes, the finally blocks call Dispose on the connection where they should dispose the command. Commands are never released, and the connection is closed after it has already been disposed. Each command should be cleaned up properly, and the connection should still be closed.

In this file, each data-access method's finally block calls myConnection.Dispose() and then myConnection.Close(). The myCommand object is never disposed. The connection is torn down twice, once by Dispose and again by Close. This looks like a copy-paste slip: the line meant to release the command names the connection instead. The same slip probably repeats across sibling classes under other variable names: cmd/cnn, Cm/Conn, cm/cn. Many of those guard the call with a null check on the command, which makes the intent plain. The fix is to dispose the command in place of the connection and leave the Close call as it is. I keep the existing try/finally shape rather than switching to using blocks, so the fix stays a one-token change in each method.

In this file the finally blocks have no null checks. If myCommand can be null when an exception is thrown early, the new Dispose call would throw inside finally and Close would never run. I still need to check that myCommand is always assigned before the try. Other data classes probably carry the same mistake, so I should search the project for every remaining connection Dispose placed next to a command. A test should run each method, including a failing query, and assert that the command is disposed and the connection ends up closed.